In the guide's second fight, the pauses in rounds 3 and 4 should be released by tapping the hero's skill button, as the chat asks ("Press your skill."). Today the fight's skill buttons don't seem to get bound from the PVE stage's team setup. The skill tip should also never appear on a button that isn't bound.

When L_Fighting_3D gets a launch state for a team, it works out the button index as team_id * 3 + weight. It then shows skilltip_02 whenever that button has a tip and its game object is active. The PVE stage's team-init message is its own enum value, probably one that L_Fighting_3D never reads, so the skill buttons may stay unbound. To fix that, I alias FightingTeamInit to FightingButtonInit, the same way the round, state, skill and time messages are already aliased. FightingLocation was defined as FightingTeamInit + 5, so I rebase it as StageMainTellStoty + 6 to keep its number.

Once buttons get bound, activeSelf alone no longer tells a bound button from an unbound one. I gate the tip on the component's enabled flag too, since the comment says FightingButtonInit leaves a bound button enabled. The index < iconButtons.Length guard stays. The guide test should drop the autoplay presses and tap L_Fighting_ui1p only after its skill icon's material is set and its BoxCollider is enabled.